The processing engine can't find the FReport report process or its settings editor. They carry a plugin export but, unlike other plugins, don't expose their id as plugin metadata, so discovery skips them. The report step should be found and run like any other processing plugin.

Right now ReportProcess carries [PluginExport("Rennodex.Chromatogram.FReport.Process")] and implements only IProcessPlugin. Its UI twin has the same literal string and implements only IEditPlugin. The new discovery in PluginFactory keeps only exported types that also implement IPluginMetadata, so both would be dropped. Lookup is probably also by Id through IPluginMetadata, and neither class has one. I'm adding IPluginMetadata with an Id property to both. To stop the two copies of the id string from drifting apart, I'm turning it into a public const ID on the process class. The attribute and Id both use that const, and the editor points at Process.ReportProcess.ID. I'm not using reflection to read the id back off the attribute, because a plain const is simpler and works as a compile-time attribute argument.

The editor's namespace ends in .Process.UI and its class has the same name as the process class, so the reference must be qualified as Process.ReportProcess. Otherwise it would resolve to the editor class itself. The factory files the editor and the process separately, each under the id of its export, so both must match exactly. A test should run a PluginData with a Process whose id is ReportProcess.ID through the engine and check that it is found and not reported as unknown. It should also check that PluginFactory.Edits returns the editor under the same id.